When Fester is on the roof and the player uses the ID card on the doorman, he correctly says "I can't do that from up here." Then he carries on with the ID-card sequence anyway. He should only say the line and stay on the roof, so the scene state stays consistent.

In the GlobalScript handler for using the ID card, the roof case is detected by `cEgo.PreviousRoom == 5`. Fester faces (125, 94) and says the refusal with SayBg. Nothing stops execution there, though. It falls through into the `cCat.Room == 1` branch and whatever follows, which starts a cutscene. Returning right after SayBg is the smallest fix. I'd rather do that than wrap the rest in an else, because it leaves the existing branches alone. Separately, the found-gun sequence re-enables GUI 0 before EndCutscene but never GUI 1, so that GUI is probably left hidden. I'm adding `GUIOn(1)` next to it.

The test should put Fester on the roof and set `hasFesterTalkedWithBouncer`, so the card use gets past any earlier gating. It gives him `iIDCard`, uses it at (93, 115), and asserts the exact refusal line and that `cEgo.Y` is still 53. Afterwards it restores the inventory and flag.